The form class that converts records into hCode/mCode, the jabo and ilban unit prices, and the patient's age will not build. Its calls that take the leading characters of a string are read as the form's own horizontal-position property instead of the string function. The same form is spread over several files, and the sibling parts have the same problem. I want these string cuts to behave as intended, for example "0322" giving hCode "03", so the conversion compiles and produces correct codes, prices and ages again.

The class is a partial form, so it inherits a Left member from the control base class, an Integer position. Inside it, an unqualified Left(...) binds to that property and not to the VB string function. Several places in this file depend on that call. hCode takes the first two characters of ys_hmCode, and mCode comes from Mid at position 3. jbDanga and ilDanga take the first three characters of JaboPer or IlbanPer when usrGasan is not "2". jrR.Age is Val of the first three characters of the AgeCalculate result. Mid does not collide with any form member, so those calls can stay as they are. The trouble is limited to Left, and in sibling files to Right as well, because a control also has a Right property.

The fix is to call the function by its full name, Microsoft.VisualBasic.Left, at each of these sites. The other parts of the class are being changed the same way, so this keeps the class consistent. One sibling file writes Strings.Left, which would also work. I could switch to String.Substring, but it throws when the string is shorter than the requested length. The VB function just returns what is there, and it treats a null string as empty, and this code relies on that. A short or blank ys_hmCode must still give a short hCode rather than an exception. The CDbl calls on JaboPer still fail on non-numeric text, and this change leaves that alone.

I still need to check every other Left or Right call inside frmOtherType3, across all its files, so nothing still binds to the property. A test should check that a ys_hmCode of "0322" gives "03" and "22". It should check that a JaboPer of "120150" gives a jbDanga of boDanga times 1.2 when usrGasan is not "2", and that an age string is cut to its first three characters before Val.